The Print buttons on the note report, trial balance and book report forms each carry their own identical block of code. That block reads the company's name, address and id, fills the report data set with the title and the two dates, and opens the report preview. The three forms should keep printing exactly as they do now, but from one shared place, so that a fix or change to report printing only has to be made once.

Today each of these Print handlers checks User_Rights(5). It then sets Crpt_Form, opens the connection and reads the first row of Company_Creation. From that row it builds the name, the id and a trimmed address out of the street, city, zip, state and country fields, with CompanyContactNo left empty. It calls FillDataSet with Label1.Text as the first heading, Label7.Text and Label8.Text as the dates, and the other headings blank. Finally it binds the data set to Frm_Reporter's two binding sources and shows the preview modally. Print_List in the shared module already does almost the same thing, with FillDataSetCBSE and the form's caption instead of dates. So the company lookup belongs in one private helper that both routines use.

I'll add a shared routine that takes the form, the title, the two dates and the grid, and reduce each handler to one call after the rights check. The helper's address is a single Trim over the joined fields. The old per-form code built it piece by piece and trimmed only at the end, but it put the same single spaces between the fields, City and Zip_Code included. So the address comes out the same, and I should compare the printed heading before and after. A test should pin the title, dates, company fields and grid rows that reach the preview, for each of the three forms.